When the scanner service runs in modal mode, cancelling a scan leaves the scanner page on the modal stack, so the user is stuck on the camera screen. Cancelling should close the modal scanner page, just as it closes the page in non-modal mode.

Both `CancelScanAsync` and `RestartScanAsync` always take their stack from `Page.Navigation.NavigationStack`. In modal mode the scanner page is pushed onto the modal stack, so these methods never find it there. The AVScanner branch acts only when the scanner page is on top of that stack, so with the wrong stack it probably does nothing. The ZXing branch probably misses the page in the same way. The fix is to choose the stack from `Modal`, using `ModalStack` when it is set and `NavigationStack` otherwise. Restart has the same mistake, so I fix it the same way. I still need to check that the pop calls in each branch use the modal pop when `Modal` is set.

The existing modal test checks that a modal ZXing scan puts a single scanner page on the modal stack, ignores an EAN-13 frame and calls no handler. I extend it and rename it to cover cancellation. After the ignored frame it calls `CancelScanAsync` on the same service instance and asserts that `ModalStack` is empty. That pins down that cancel finds and removes the modal scanner page.